Each SolidWorks test class sets up its own temp folder, sets SwDocs.App to an in-memory app and resets both afterwards, and they do it slightly differently. Several of them, SheetProTests among them, never point the settings root away from the real local one, so tests could read or write real user settings. I want every in-memory test to get the same isolated setup and cleanup.

Today SheetProTests makes a "sheetpro-" temp dir, builds an SwApp, sets SwDocs.App in its constructor and clears it in Dispose. It has its own variadic P helper. It never touches SettingsLocation.LocalRoot, so anything SpSettings or the engines persist would land in the real settings root. WorkTools, DesignCheck and PackFlow already redirect the root and restore it. BomCraft, DrawPress and SofaSw don't. The copies have drifted, even in what they call the old root (_root vs _oldRoot) and in the subfolder name ("local" vs "settings").

I'll pull the pattern into one abstract base, InMemorySolidWorksTest. It holds a protected _dir and _app, points the settings root at _dir/settings, and restores everything in Dispose. It also gets a variadic P, so SheetPro's multi-part calls keep working and the single-name callers elsewhere still compile. A shared xunit fixture doesn't fit here, because each test needs a fresh app and folder. SheetProTests keeps only its _s field. Field initialisers run before the base constructor, so _s from SpSettings.Ensure is built before the root is redirected. I need to check that Ensure doesn't persist anything at that point. The [Collection("SolidWorks")] attribute stays on each class because the statics are shared. Derived constructors, like WorkTools' toolbox preference, run after the base sets _app, which is what they need. The existing tests should pass unchanged.